The parser for the DSPVCHEXPLVALUE explosion rows holds the debit and credit export amounts in locals named d1 and c1. These names say nothing about what the values are. I want clear names that match the tag each value comes from. The parsing must behave exactly as it does now.

In the DSPVCHEXPLVALUE case, the code reads DSPVCHEXPLDRAMTEXCELEXPORT and DSPVCHEXPLCRAMTEXCELEXPORT through ParseDec into d1 and c1. It then takes the absolute value of the debit when the debit is non-zero, and of the credit otherwise. The comment already explains this rule, but the short names make the expression hard to check against it. I'm renaming the locals to explDr and explCr. The "expl" prefix matches the existing explAmt and the tag names, and Dr/Cr matches the side wording used in the header logic below. I'm keeping the condition, the Math.Abs call and the fallback from debit to credit unchanged.

Because these locals are declared directly in the switch section, the new names have to be checked against the other case labels, which share the switch's scope. Nothing else needs to change, and the rename doesn't touch any callers. If there is a test, it should pin down a blank debit with a credit of "250" giving 250, and a non-zero debit winning over the credit.